When a database call in the dive kit service history code fails partway through, the OleDb connection it opened is left open, because the error handlers never close it. Repeated failures can pile up open connections to the log database. Saving a service record also fails silently. An insert or update error is only written to the log and the console, so the caller believes the record was stored. Failed operations should release their connection. A failed save should be reported to whoever asked for it, so the application can tell the user instead of quietly losing data.

Every data method here follows the same pattern. It builds a SQL string, creates an `OleDbConnection` on `Connection.logConnection` inside a `try`, opens it, runs a command, and catches any exception to log it. In `LoadMaxId`, `doLoad`, `InsertKitServiceHistory` and the update method, the connection is a local declared inside the `try`. The `catch` cannot even name it, so an exception thrown after `Open` abandons an open connection until the garbage collector gets to it. The list-loading method declares `conn` before the `try`, but its handler never closes it either.

The fix I want is to hoist each `conn` declaration above the `try` and initialise it to null, then close it in the `catch` when it is non-null. The null check matters because the exception may come from the constructor or from code that runs before assignment. The explicit null initialiser is also needed for definite assignment now that the catch reads the variable. Calling `Close` on a connection that never opened should be harmless for OleDb.

I could restructure each method around `using` or a `finally`. That would also cover the success path. But the success paths probably already close their connections after reading, and I would rather not touch them. Adding the close to the existing handlers keeps the change small and identical across methods.

The method near the end, which returns false on failure, gets the same close. There I call `conn.Close()` without a null check. I still need to confirm that `conn` is definitely assigned before its `try` there. If it is assigned inside the `try`, this would not compile or could throw a `NullReferenceException` from inside the handler, and the method would no longer just return false. It may need the same null guard.

For saving, `doSave` dispatches to `InsertKitServiceHistory` or the update method. Both currently log, print to the console and swallow the error. I will keep the logging and then `throw;` so the original exception and stack reach the caller. I will update the comment in `doSave` to say that either branch now logs and passes the exception on. The load paths keep swallowing errors: `LoadMaxId` intentionally leaves `maxId` unchanged, and `doLoad` just logs. Changing those would widen the impact. The update handler logs under the label "doLoad", and `doLoad` and the insert handler log under the misspelled class name "KitServiceHistort". These are existing quirks I leave alone here. Because saves can now throw, every caller of `doSave`, or of whatever public save wraps it, needs a look to make sure an unhandled exception does not crash the UI where it used to be ignored.

Tests should force a failure, for example with an unreachable connection string or SQL that violates a constraint. Such a test should check that a new-object save and an existing-object save both raise the exception and still write the log entry. It should check that `LoadMaxId` and `doLoad` still do not throw and that `maxId` keeps its prior value. Where a test double or connection counting allows, it should also confirm that no connection remains open after each failure.